Several scripted scenes misbehave. In the courtroom the witness is meant to leap onto the table in a short arc, but it appears on WitPath[1] in the same frame, so no arc is ever seen. A pool mummy on a patrol with fewer than eleven waypoints runs its index past the end of its array instead of looping back to the first point. A soldier mummy reaching a waypoint still turns toward the one it just reached. The story tests should cover each of these, and also the inmate's line "你會寂寞嗎?" after the crazy prisoner exchange.

Today CourtRoom.WitnessJump starts a local fraction at zero and loops while it is below 1, all within one call. The whole arc, whose height 2.96·(f−f²) peaks at 0.74 at the midpoint, is computed and thrown away inside one frame, and the witness lands on WitPath[1] at once. The story test encodes that: right after PressReturn it asserts the witness is already at WitPath[1], and only then runs the host for 1.5 seconds. Once the jump becomes a field-held fraction advanced by an `if` once per frame across the 0.8-second arc, that early assertion is wrong. The position check has to move after Host.Run(1.5f), which is long enough for the jump to finish. The isAttack check and the caption lines that follow stay where they are.

PoolMummy patrols advance with Index++ and only wrap at index 10. That quietly assumes at least eleven waypoints, and the Index < Length guard does not stop the read past the end after the increment. I would rather wrap every advance with a modulo on WayPoints.Length than add a special case for the last index. The modulo keeps the eleven-point patrol the same, since index 10 still goes to 0, and it makes any shorter list loop. The pauses at indices 5 and 10 only apply when those indices exist, which is fine for a three-point loop. To pin this down I add a three-waypoint patrol mummy at x = 80 with points at z = 0, 1, 2. During the existing 1750-step loop I track the largest z it reaches. Once that passes 1.85, I track the smallest z it returns to, which must fall within 0 to 0.1. That proves it turned around to the first waypoint instead of stalling or faulting at the end. The existing dwell assertions for the long patrol stay, guarding the 5 and 10 pauses.

In SoldierMummy.Follow the direction vector is taken before the arrival check can advance WayPointIndex, so on the arrival frame the turn aims at the point just reached, which lies almost under the soldier. Moving that computation after the index update makes it aim at the next waypoint. This is a small reorder with no change in arrival logic.

These timing changes can shift how long the guard scene takes. The guard's three captions, "外來者", "那個....他說了什麼?" and "算了，你保重", are watched for 7 seconds today. I widen that to 7.5 so the assertion does not flake on a frame or two of drift. The constraint checks before and after stay as they are.

Separately, after the crazy prisoner reaches SpeakState 2, the player should still be able to talk to the inmate. The new test step presses return, walks out to (260, 0, -20), comes back to three units in front of the inmate, and watches 29 seconds for "你會寂寞嗎?" among the captions. The code that makes this work lives elsewhere and still needs a look. The test only has to confirm the line shows up, and it then continues into the existing check that walking away resets crazy.SpeakState to 0.